Frame serialization for the Quantum globals struct currently writes only the map ID, player connection data, input and connection-state bits. Core engine state such as delta time, physics, navmesh regions, RNG, metadata and system state is never serialized. Snapshots and resyncs lose it, and restored frames can diverge. All of this state should round-trip.

Right now `SerializeCodeGen` casts the pointer to `_globals_`. It then serializes `Map.Id.Value`, `PlayerConnectedCount`, the input array via `Statics.SerializeInput`, and the `PlayerLastConnectionState` bit buffer. The built-in engine fields live on the same struct but are skipped: `DeltaTime`, `NavMeshRegions`, `PhysicsState2D`, `PhysicsState3D`, `RngSession`, `FrameMetaData`, `Systems` and `PhysicsSettings`. A frame restored from a snapshot therefore keeps whatever values were there before, or defaults. That probably breaks determinism after a late join or a rollback load.

I'll serialize these fields right after the map ID and before the user and player fields, in declaration order. Reader and writer then share one stream layout. This only works if each of these types has a `Stream.Serialize` overload taking a pointer, and that needs checking. The stream layout changes, so older snapshots become incompatible. A test should fill each field, serialize, deserialize into a fresh frame and assert the values are equal, especially the RNG state and delta time.